The item-type letters that start every code (C for cannabis, B for flowers, T for trim, H for hash) are typed as bare string literals in many places: the harvest, THC/CBD and destruction views, the save path that routes flower and hash codes, the scan dispatcher, label printing and the package-insert checkboxes. Nothing ties these copies together, so a typo or a later change to one letter would break one feature quietly. I want each letter defined once and every place to read it from there, with no change in behaviour.

Right now the blossom/hash page takes the first character of a code with Substring(0, 1) and compares it to "T", "B", "H" or "C" to choose labels. For the harvest action that gives "Trim:" or "Blüten:". For THC_CBD it gives "Sorte:" or "Titel:". For Vernichtung it gives "Abfall:", "Trim:", "Hasch:" or "Blüten:". Any other letter gets an empty string. On save, a "B" prefix calls DB.ÄndernBlüte, an "H" prefix calls DB.ÄndernHasch, any other prefix writes nothing, and the method still returns 1. The same four letters also turn up in AnbauAktionPage's switch statements, in the scan dispatch that picks VerarbeitungCannabis, VerarbeitungBlüteTrim or VerarbeitungHasch, in the label and print-design switches, and in DruckBeipack's checkbox flags. The letters are only a convention, repeated by hand in each of those places.

I'll define them as string constants on Datenbank: ArtikelArtCannabis, ArtikelArtBlüte, ArtikelArtTrim and ArtikelArtHasch, adding them there if they don't exist yet. They belong in Datenbank because that is the layer that gives the codes their meaning. They have to be const and not static readonly, because several call sites are switch case labels, and a case label only accepts a compile-time constant. An enum with a parser might look cleaner, but then every Substring comparison and every switch would need rewriting, and the risk of changing behaviour goes up. Keeping strings lets each call site swap a literal for a name and nothing else.

The values must match today's letters exactly, case included, so that stored codes and printed barcodes keep working. I'm not touching the Substring(0, 1) extraction, so the existing behaviour on an empty code stays the same as it is now. The fallbacks stay too: an unknown prefix still gives an empty label and no database write. In DruckBeipack, "Sa" and "St" are two-letter values of typ and probably follow a different scheme from the barcode prefixes. I'll leave them as they are and check later whether they deserve their own constants. After the edit I'll search the project for any remaining quoted "B", "T", "H" or "C" compared against a code prefix, because any one I miss would drift away from the shared definition.

A test should check, for each of the four constants, the label that each action type produces. It should check that saving routes a B code to ÄndernBlüte and an H code to ÄndernHasch, and that a T or C code writes nothing and still returns 1. It should also assert the constants' values directly, so that nobody can change a letter without breaking the test.